A few local identifiers in the desk check-in code are misspelled or misleading. The most visible is the dongle scan button variable, `scanDongleButon`. These names make the code harder to read and search. The wanted outcome is correct, accurate spelling, with no change to behaviour or to what the user sees.

In the panel-building code I create a local Button called `scanDongleButon`, which is missing a "t". I set its location below `dongleIdTxt`, give it the `lbl_ScanDongleButton` text, enable AutoSize, wire `OnDongleScanClick`, and add it to the panel. The warning label `dongleWarnImgLbl` is then placed at the button's Left and at its Top plus 30. I'm renaming the variable to `scanDongleButton` and updating every use, including the label's Location. The button is only a local, so nothing outside this method depends on the name. Layout and the click handler stay exactly as they are.

Two other spots get the same kind of fix. The private `isDongleDettached` becomes `isDongleDetached` at its definition and at its single call site. In `GetIdentifierPart`, the local `vidIndex` becomes `identifierIndex`, because the method handles any identifier marker and not only the vendor ID.

These are pure renames, so no new tests are needed. Existing behaviour only needs to compile and run unchanged. I should still search the project for any other references to the old spellings.